The mail settings dialog (Messagerie > Paramétrage) is only tested for refusing an IMAP account that has no server or password. Nothing checks that a complete account is actually kept. If OK stopped saving the server or address, the user would lose the settings without any test failing. The test should show that a filled-in account is still there when the dialog is opened again.

The current test sets MData.oCtrPrf to a new CtrPrf(-1) and shows a DlgMailSetting. It then reads the private ErrorProvider ep1 by reflection and checks two messages: "Serveur IMAP manquant" on tbImapServer and "Mot de passe manquant" on tbPwd. It stops there, so only the refusal side is covered. I want to extend that same test instead of writing a separate one, because the refused dialog is already open and filling it in follows naturally. In the same dialog I will set tbImapServer to "imap.example.org", tbPwd to "secret" and tbImapMailAdress to "moi@example.org", then click OK_Button. A fresh DlgMailSetting should then show the same server and address. I leave the password out of the check, because how it comes back into its field still needs a look. The test name and comment change to say the dialog both refuses and keeps.

The second dialog is never shown, so the assertions assume it loads its values when it is constructed. That is probably true, but I should confirm it. The saved values go into My.MySettings.Default, which every test shares. So I finish with Projet2.My.MySettings.Default.Reload() to drop the in-memory changes before other tests run, as the new scanner-settings test also does. Whether OK also writes the settings to disk, which Reload would not undo, needs checking.